When a record is both deleted and dirty, its JSON serialization sends the operation code 'U' (update) instead of 'D' (delete). The receiver then updates a record the user meant to delete. Deleted-and-modified records should serialize as deletes, and new records should still take precedence.

In _toJSON the "_op" code is picked by an if/else chain. IsNew wins and gives 'C'. Next comes IsDirty, giving 'U', then IsDeleted, giving 'D', and otherwise 'N'. The comment above the chain says this order is deliberate: a deleted record that is also dirty goes out as 'U'. That is the problem. Editing a record and then deleting it leaves both flags set, and the dirty check shadows the delete. I'll swap the two branches so IsDeleted is tested before IsDirty, and update the comment to match. Keeping a single chain is simpler than adding a combined condition, and it makes the order explicit. IsNew stays first, so a new-and-deleted record still goes out as 'C'. That might deserve its own look, but it is outside this task.

A test should cover the four flag combinations. Deleted plus dirty should give 'D'. Dirty alone should give 'U'. New plus deleted should still give 'C'. No flags should give 'N'. I should also check whether a receiver elsewhere depends on the old 'U' behaviour.